When settings are loaded into the NVH advanced-options panel, only its internal state changes. The filter selection and the low and high threshold inputs keep showing stale values. The panel should show the loaded settings right away and keep its validation state consistent.

The settings-loading method stores `settings.AdvancedOptions` in `currentOptions` and `settings` in `currentSettings`, and then returns. Nothing pushes those values back into the controls. The selected filter, `upDown1`, and `upDown2` keep whatever they showed before, and the enabled state and validation of the threshold controls are never refreshed. The UI and `currentOptions` can therefore disagree until the user touches something.

I'll sync the controls at the end of that method. First I call `UpdateThresholdMaximum` so the numeric bounds are right. Then I select the filter via `GetFilterFromOptions`. Next I set both up-downs from `LowThreshold` and `HighThreshold`, clamped to each control's Minimum and Maximum, because assigning an out-of-range Value to an up-down probably throws. I skip the threshold assignment when the options are null. Finally I run `UpdateThresholdControls` and `ValidateThresholds`. A test should cover three things: loading settings updates the filter and both thresholds, out-of-range thresholds clamp without throwing, and null options don't crash.